The client no longer builds against the newer MudBlazor version. The location autocomplete on this master-data page hands a search function that takes only the typed text, but the component now expects one that also accepts a cancellation token. The location search should compile and work as it did before.

The page builds its render tree by hand. It passes `SearchLocation` to the autocomplete as a `Func<string, Task<IEnumerable<Location>>>` under the "SearchFunc" attribute. After the MudBlazor upgrade, SearchFunc probably expects a delegate that also takes a `CancellationToken`. The two-argument shape is what the sibling cost pages and dialogs are moving to as well. So the method signature and the delegate type both need the extra parameter. I could wrap the method in a lambda that drops the token, but changing the method itself keeps this page the same as its siblings and leaves room to use the token later.

The body of `SearchLocation` does not change. An empty value still returns the full list, and I leave the token unused for now. Other pages may have more one-argument search functions or renamed MudBlazor members, so they still need a look. A test should confirm that the autocomplete accepts the delegate at render time, that an empty query returns every location, and that a partial name filters as before.